The map cache shape has several problems that show up when the map is panned and repainted. The reused part of the old cached image lands in the wrong place on the new bitmap, so pans show shifted or smeared content. Memory also grows over time: the rotated cache image is never released when the cache is disposed, and each temporary sub-rendering made during a repaint is never released either. Separately, adding a movable item to a cache raises an exception whose message and parameter name are swapped. All of these should behave correctly.

In the paint path, when a cache already exists, the paint reason is in _SupportedBitmapReusePaintReasons and the new overrun extent overlaps _OverrunExtent, the code tries to reuse old pixels. It computes the scans that still need rendering, narrows _OverrunExtent to the intersection, then rounds pixelOverlap from the whole new overrunProjectedExtent rather than from that intersection. After that it draws the old ProjectedImage into overrun with pixelOverlap as both source and destination. That only works if the old and new bitmaps share the same pixel origin, which they do not after a pan. So the source rectangle is too large, and the destination ignores where the overlap falls in the new image.

My fix is to take pixelOverlap from the intersected _OverrunExtent, which gives the source rectangle in the old cache's pixel space. The destination then comes from mapping that same projected overlap through overrun.ToPixelUnrotatedCF. The existing comment in that block promises "the same pixel rectangle", so I will reword it to say the overlap is drawn where it lies in the new bitmap. I considered translating pixelOverlap by an origin delta instead. Converting through the overrun context is simpler and matches how the subcontext images are already placed. Using the float-based conversion probably avoids a second rounding step. I still need to check that ToPixelUnrotatedCF returns a type DrawImage accepts alongside a Rectangle source.

On leaks, Dispose(bool) releases _CacheGraphicsContext but never touches _RotatedCacheImage, so I will dispose it and null it out. In the scan loop, each subcontext is drawn into overrun and then abandoned. I will dispose its ProjectedImage and then the subcontext itself right after drawing. It needs a look whether the context's own Dispose already frees its image. If it does, disposing the image first is harmless, since Bitmap tolerates a double dispose.

The ArgumentException in OnItemAdded passes the parameter name where the message goes and the message where the name goes. I will swap the two arguments.

Tests should cover the following:
- After a pan by a known offset, a pixel from the old cache appears at the offset position in the new bitmap, not the same position.
- A zero-offset repaint still reuses the whole image.
- Disposing the cache disposes the rotated image.
- Adding a movable item throws with ParamName equal to "item".